The names that the diagnostics code uses for filter outcomes, buttons, mouse actions, wheel directions, issue kinds and trends do not say what actually happened. Drag-related names are used for false-double-click outcomes. Other services use different names for what appear to be the same outcomes. A trend with no errors at all is reported as "recovered". The hold issue is called excess hold time although it counts hold drops. The diagnostics service should use the same clear, consistent vocabulary as the rest of the filter pipeline, so the logic can be read and checked. Behaviour must stay exactly as it is.

Today DiagnosticsService sorts each FilterDecision by names that do not match what the filter did. A down suppressed while drag protection holds a press is tested as BlockedByDoubleClickFilter. A press returned after a false double click is excluded as DelayedAfterRecognizedDrag. The up that ends drag protection is SuppressedPhysicalUpAfterDrag. The hold issue is ExcessHoldTime, but every count behind it is HoldSessionCount, HoldDropCount and HoldDropIntervals. So the code reads like it is about drag and hold length when it is really about false doubles and hold drops. The comments already describe the real behaviour, which makes the mismatch obvious.

The cause is vocabulary, not logic. ClickAnalyticsService and CalibrationSessionService are moving to the same set of names. In those files, what used to be BlockedFalseDouble, AllowedFalseDouble and BlockedDoubleClick become ReturnedAfterFalseDoubleClick, SuppressedAsFalseDoubleClick and SuppressedFalseDoubleClickUp. This file has to use those same members or it will drift from them. The other renames are:
- DiagnosticsTarget: LeftButton, RightButton and MiddleButton become Left, Right and Middle.
- MouseAction: ButtonDown and ButtonUp become Down and Up.
- WheelDirection: ScrollUp and ScrollDown become Up and Down.
- DiagnosticsIssueKind: ExcessHoldTime becomes HoldDrop.
- DiagnosticsTrend: Recovered becomes Perfect. That value is returned when every populated day has zero errors, so "recovered" wrongly suggests earlier errors.

The right approach is a straight rename of each member with every condition left as it is. I considered adding aliases or keeping the old members as obsolete duplicates. But two names for the same value is exactly the confusion being removed, and the compiler will find every use once the old names are gone. The mapping inside this file stays one-to-one:
- ShouldCountButtonDownSample and ShouldTrackFalseDoubleCandidate still exclude the same three kinds.
- ShouldStartHoldSession still requires a Down that is not blocked and is not one of its two excluded kinds.
- The hold-drop bound still uses GetIssueCollectionLimit for the hold issue, with `>= 0` and `<=` as they are.

I will update comments that name old members, such as the note that a drop counts only if it does not exceed the HoldDrop limit. Local variable names like excessHoldTimeIssue can stay for now, since they do not change behaviour.

One edge case needs checking. If DiagnosticsTarget, DiagnosticsIssueKind or DiagnosticsTrend are ever stored or serialized by name, renaming the members breaks loading of existing data, and the persistence layer needs a look. The settings record keeps its LeftButton, RightButton and MiddleButton property names, so GetButtonSettings through GetMouseButton is unaffected. Only the enum targets change, and both mapping methods must be renamed in step. The reset path that clears hold state when the hold issue is reset must switch to HoldDrop too. Otherwise it no longer compiles, because the old member is gone.

Everything else that names these enums also has to change: the interface and models, view models, localisation keys keyed on member names, and tests. The filter engine that produces the kinds probably defines the new members, so its producers must emit the renamed values with the same meanings.

Tests should show that behaviour is unchanged:
- A release hidden at 1000 and a down at 1030 with drag fix on record one 30 ms hold drop when the limit allows it, and none when the gap exceeds the limit.
- A down suppressed during drag protection is counted once as a hold drop, not twice.
- The up that releases drag protection keeps the pending release time.
- A target with only zero-error days reports Perfect.
- Positive and negative wheel deltas map to Up and Down.